When I type a file path straight into the AF_CategoriesExport prompt, e.g. "AF_CategoriesExport myfile.afc", the typed text is ignored and the export does not go to that file. A typed path should be used as the export target, just as a path chosen through Browse is.

The export prompt is a GetString that accepts nothing and offers a Browse option. The loop calls gs.Get(): Cancel returns Result.Cancel, Option is handled in its own branch and re-prompts only while gridData is false, and any other result ends the loop and continues the export. When the user types a string, Get returns GetResult.String, but the loop never reads gs.StringResult(). So the text is dropped and path keeps whatever value it had before. That is the bug.

The smallest fix is to check for GetResult.String and assign path from gs.StringResult(), trimmed so stray spaces don't reach the file name. Then the existing fall-through carries the export on. I'll update the loop comment to say a typed path is honoured. Later code decides how path is turned into a file name, and I should check whether it adds the .afc extension when one is already typed. A test should run the export with a typed name ending in .afc, then assert both the "Categories exported to file" message and that the file exists.